The handprinted-digit sample fails to build against the current IproPlus wrapper. Its zone-type and filling-method values are no longer valid enum members. The sample should compile again and still set up a full-page zone that reads handprinted digits.

The sample creates a user zone over the whole image with zones.Add(ZONETYPE.ZT_STANDARD, -1, ref zone). It then sets ZoneFillingMethod to FILLINGMETHOD.FV_NUMBERHANDPRINTEDDIGITALOCAL, with Module RM_HNR and Filter FILTER_DIGIT. The wrapper's UserZones.Add defaults its type to ZONETYPE.WT_FLOW, which tells me the zone-type names use the WT_ prefix, so ZT_STANDARD probably does not exist. The sibling samples are moving to FM_HANDPRINT for handprint zones, so the odd FV_ filling value should become that too.

I keep RM_HNR and FILTER_DIGIT unchanged, since they already follow the RM_ and FILTER_ naming the other samples use. The wrapper's Add and GetItem now take the zone by ref rather than out, which matches the ref call here. A test should check that the sample compiles and that the created zone reports WT_FLOW, FM_HANDPRINT, RM_HNR and FILTER_DIGIT.